When the portal changes a signed-in user's roles and assigned accounts together, the periodic user check shows the "profile updated" alert twice and can log the user out twice. Even after the user dismisses the alert, the 15-second auto-logout still fires and signs out a session the user has just re-established. Only one alert and one logout should happen.

Today the user check compares the fetched user with App.CurrentUser in two separate if blocks. One block covers the roles/claims difference, the other covers AssignedAccounts. When both differ, both branches stop _myTimer and call ShowAlertAndLogout, so two alerts are queued. Making the accounts comparison an else-if means a single check can raise the alert only once. Folding both comparisons into one condition would do the same, but the else-if keeps each branch readable.

The second problem is in ShowAlertAndLogout. The DisplayAlert continuation logs out, but _autoLogoutTimer keeps running. If the user taps OK and signs back in, the timer later logs them out again. Stopping _autoLogoutTimer before LogoutAsync fixes that. Logout should also clear App.CurrentUser, probably in the auth service, so a user check on a signed-out page has nothing to compare. Tests should pin down one alert without "(+1 more)" and the user still being on Quick View 16 s after the alert.